Choosing a picture-effect preset (low, middle or high) in the quality settings panel crashes with a null reference when the panel has no skill-effect toggle or no other-players'-skill-effect toggle assigned. Some panel variants leave these toggles out on purpose. Picking a preset should still work in that case: every toggle that exists gets set and applied, the missing ones are skipped, and the chosen level is still saved to `PlayerPreferenceData.SystemPicEffect`.

When a preset is active, the method writes `.value` straight onto a fixed set of toggles, including `m_SkillEffect` and `m_OtherSkillEffect`. The comment explains that setting `.value` from code does not count as a user change, so the method then calls every handler by hand, including `OnSkillEffect()` and `OnOtherSkillEffect()`, to save and apply the new values. If either toggle is not assigned on a panel, the first write to it throws. In all three branches that happens before `PlayerPreferenceData.SystemPicEffect` is stored. The two handlers probably read their own toggle too, so calling them would also fail. The other toggles, such as `m_NPCNameEdition`, `m_ExpInfo` and `m_XPSkillEffect`, are written without checks.

I'll guard only the two toggles that can be missing. Each write to them in all three branches, and each of their two handler calls, gets a null check. I'm not adding checks inside `OnSkillEffect` or `OnOtherSkillEffect`. They may be wired to UI events where the toggle always exists, and I'd rather keep this change narrow. Those handlers still need a look for any other path that reaches them with a null toggle. I'm also not guarding the remaining toggles, because nothing says they are ever absent, and a silent skip there could hide a broken prefab.

A test should build the panel with `m_SkillEffect` and `m_OtherSkillEffect` left null and select each of the three presets. It should check that nothing throws, that `SystemPicEffect` becomes 0, 1 or 2, and that the other toggles take their expected values. A second run with both toggles present should confirm they still get false/false/true for the other-effect toggle and true in every preset for the skill toggle.